Several file commands in the Fast Text editor misbehave. Answering Yes to "Would you like to save?" on Open saves the document but never shows the open dialog. New with unsaved changes, answered Yes, saves but keeps the text on screen. After New, Save can still write over the previous file. Saving an .rtf file leaves the document marked as modified, so New asks to save again. Cancelling the Open or Insert Picture dialog can reload the last chosen file. Each command should do what its prompt says, and a cancelled dialog should change nothing.

In `OpenToolStripButton1_Click` the Yes answer calls `SaveFile()` and stops there. Only the No branch calls `OpenFile()`, and then it exits. The comment even says "Yes only saves". The user asked to save before opening, not instead of opening. The fix is to let both answers reach `OpenFile()` after the optional save. I also rewrite the comment so it matches.

The New handler has the opposite problem. When the document is modified and the answer is Yes, it calls `SaveFile()` and never clears `RichTextBox1`. When the answer is No, it clears the box, sets the title to "Fast Text: New Document" and returns early. That early return skips the code after the `If`, which is commented "if the text was not updated, simply clean the RichTextBox1". That trailing code is probably where the document is reset to having no name. I clear the box in the Yes branch too and remove the `Return`, so both answers end on the same reset path. I still need to confirm that the trailing code really forgets the current file name. The point is that a later Save should ask for a name instead of writing over the old file.

The repeated prompt after saving comes from `SaveFile`. The `.RTF` case calls `RichTextBox1.SaveFile(currentFile)` and leaves `Modified` set. The next New therefore still sees unsaved changes. I set `Modified = False` after that call. The plain-text branch writes through a `StreamWriter`. I need to check that it also clears the flag, since the test exercises both a .rtf and a .txt file.

The cancel problem is subtler. `OpenFile` and the Insert Picture handler both check `OpenFileDialog1.FileName = ""` after `ShowDialog()` to detect a cancel. The dialog object is reused, though, and its `FileName` still holds the previous choice. A cancel therefore looks like picking the old file again. Checking the dialog's return value would also work. The smallest change that fits the existing check is to blank `FileName` right before each `ShowDialog()`. I apply it at both call sites so Open and Insert Picture behave the same.

The tests should pin down each of these behaviours. For Open answered Yes: the first file holds the edited text on disk, and the second file is loaded and shown in the title. For New, with both Yes and No: exactly the one save prompt appears, the disk content matches the answer, the box is empty, and the title reads "Fast Text: New Document". A following Save should raise the "Fast Text - Save File" dialog and leave the old file untouched. For both .rtf and .txt: after an explicit Save, New shows no prompt. For a cancelled Open: the edited text survives. For a cancelled Insert Picture after an earlier successful insert: `EnableAutoDragDrop`, set to False beforehand, stays False. That shows the insert path did not run again.